The cast-in-place bolt families are picked out by the bare numbers 20, 36, 37 and 38, repeated across several view models. Readers cannot tell which family each number stands for, and the copies can drift apart. Refer to these families by their names instead.

Today this view model tests selectedAnchorData.AnchorFamilyId against 20, 36, 37 and 38 to decide whether to read CastInPlaceBoltAdditionalProperties. Every other cast-in family falls through to CIPAdditionalProperties. The same four-number test is repeated in the other anchor view models: the bolt-versus-general calculation dispatch, the cast-in-place exclusion loops, and the size and adhesive-system display. Nothing in these checks says that the numbers mean the headed, threaded, deformed and undeformed families.

I will compare against the ACIFamilyID enum in BusinessLogic.CatalogueIds (Headed, Threaded, Deformed, Undeformed), cast to int, and do it in every place at once so the copies stay consistent. A shared helper such as an IsCastInBolt check would shorten the conditions further, but that is a larger refactor. I still need to check that the enum values are exactly 20, 36, 37 and 38. If any mapping is off, the code silently switches to the wrong properties object, and that object is not null-checked. A test should pin each enum member to its catalogue id, and confirm that families 20 and 36–38 still take the bolt path.